When a new label layout is added in the label position window (標籤設定_標籤列印位置新增), the 字體大小 field is ignored. Every new layout is stored with font size 12 no matter what the user typed. The size the user chooses should apply to the postal code, name, address and company text of the new layout, as it already does when a layout is edited.

The add window builds its INSERT into PAPER_SET by concatenating strings. After each text block's position it writes the literal '標楷體' and 12, and a comment there says font name and size are not read from the form. Only the paper name is passed as a parameter. So whatever the user puts in 字體大小 never reaches the database. The edit window sets all four sizes from that one field, so the two windows disagree. I don't want to pull the long concatenated INSERT apart and splice more values into it. Instead I leave its literal 12s and run a second, parameterised statement straight after it: UPDATE PAPER_SET SET POSTAL_FONT_SIZE, NAME_FONT_SIZE, ADDRESS_FONT_SIZE, COMPANY_FONT_SIZE WHERE MAKE_NO = NodeNo. Each of the four takes CVal(字體大小.Text), which probably handles blank or non-numeric input the same way the other fields already do. I'll rewrite the comment so it says sizes start at 12 and then take the chosen size. This has to run before LoadPaperSet(NodeNo), so the refreshed list shows the new sizes.

For the test, I'll extend the existing add-layout test. It types 16 into 字體大小, and the query reads the four font size columns for MAKE_NO 2, expecting "2|三欄|3|8|16|16|16|16". That pins down that all four columns get the chosen size.